In the dialog window setup, the overlay mask is copied into a second local variable, `DialogWindowMask`, before it is added to the container. The extra name adds nothing and makes the code harder to read. Add the mask directly, with the dialog looking and behaving exactly as it does now.

Right now the constructor builds `mask` with a half-transparent black background (alpha 128). It then assigns that to `DialogWindowMask`, detaches the owner's content, and puts the content into `bg`. After the content it adds `DialogWindowMask`, so the mask draws on top. `DialogWindowMask` is just a second reference to the same object and is never reassigned. I can drop it and add `mask` directly. Because it is the same instance, the order of children stays the same and so does the layering. The existing comments about drawing order and alpha still apply.

I am not pulling the mask creation into a helper. This is only about removing a redundant name, and other files get the same treatment: single-use temporaries such as `proPath` and `target0`, and `needToCheck ? true : false`. Nothing else uses `DialogWindowMask`, so no other code needs to change. A check only needs to confirm that the dimmed overlay still appears above the owner's content while the dialog is open.